The phone Dialer code refers to the call and caller types by bare name, and those names are probably no longer unambiguous, so the Dialer stops building. The Dialer should build again and keep using the device-state call and caller types, with no change in behaviour.

This control keeps the current call in m_callInfo, fills it in through updateCall and renders the caller through setCallerString. All of these use the bare names CallInfo and Caller. Elsewhere the Dialer already reaches the device-state code through the DeviceState namespace, as in DeviceState.DeviceState.GetCallerFromNumber and PELDEBEX.Client.Phone.DeviceState.CallStateEventHandler. So DeviceState resolves to that namespace from inside PELDEBEX.Client.Phone.Dialer. The bare names probably now clash with same-named types in another imported namespace. Qualifying them as DeviceState.CallInfo and DeviceState.Caller makes every reference point at the device-state types.

A per-file using alias would also work, but it hides which type is meant. Full qualification matches the existing DeviceState.DeviceState usage. It also has to be applied across the rest of the Dialer: the transfer form, its event handlers, the call panel and the main dialer's add, update and caller-id handlers. The event handler signatures must still match CallStateEventHandler. This is a type-name change only, so behaviour should not change. The check that matters is that the project builds cleanly and that call add, update and removal still refresh the panels.